The schema compare default-schema lookup no longer matches the provider's connection-info call, which now returns values through out parameters, five of them. It needs to match again, and its fallback should return the connecting user's name. Today that fallback does not, so schema compare can default to the wrong schema.

GetDefaultSchemaName passes four ref locals to GetConnectionInfoFromConnectionString. The other callers I am updating pass five out arguments, in the order user id, proxy id, password, DBA privilege and TNS alias/data source. That fits the DbProvider side having moved to out parameters, so the old call probably no longer compiles. I am mapping the existing locals onto those positions by order. The first slot, which holds the user id, lands in the local named dataSource. The proxy slot lands in username. A new connDataSource takes the last slot. The existing condition then reads correctly: "/" in the user slot means OS authentication, and a non-empty proxy means a proxy connection. Both cases need SELECT USER FROM DUAL.

Because of that mapping, the fallback has to return dataSource, which now holds the user id. Returning username would give the proxy id, or empty for a plain login. The names are misleading. Renaming them would be clearer, but I am keeping the edit small so the condition logic stays visibly unchanged. A test should check four things. A plain user/password string returns that user. A "/" login goes through the query. A proxy login also goes through the query. When the query returns no rows, the method should fall back to the user id.